In the coordinate-system dialog, pressing OK with a projected system and an empty or non-numeric zone still saves the chosen system as the default before the zone parse throws. Bad zone text should change nothing and keep the dialog open. When the dialog opens in geographic mode, the zone controls should be hidden.

Today btOK_Click looks up CS and writes DefCS.Val = CS.Name before it reaches Convert.ToInt32(tbZone.Text). Bad zone text makes that call throw a FormatException, which keeps the dialog open, but the default name has already been saved. Relying on an exception for input checking is fragile anyway. I want to parse the zone first with int.TryParse, and only for a ProjectedSystem. On failure I return after setting CS but before any other state changes, so the dialog stays open and DefCS is untouched. The parsed value then goes into Zone.Val, and the comment should say DefCS is saved after the parse.

In the setup path that checks rbGeographic, I also call SetZoneVisible(false) so the zone input does not show when it does not apply. A test should enter empty or letter-only zone text for a projected system and press OK. It should then check that DefCS, Zone and CS's zone are unchanged and the dialog is still open. A valid number should still be saved as before.